When a commercial document is read back from the ERP API into the connector's document, the header is never filled in. Type, series, number, year, dates, third party, currency, delivery address, transport data and origin all stay empty, so callers cannot see what the ERP actually saved or numbered. The line-mapping code also calls a serial-number helper under a name that probably does not match its real name, so the project likely does not build. I want reading a document back to give a complete header that mirrors the fields we send on insert, and I want the code to compile again.

Today, sending a document to the ERP goes through CabecalhoFromVelvovoToApi for the header and LinhasFromVelvovoToApi for the lines. LinhasFromVelvovoToApi first handles a line's batches. If that step leaves the Result as Sucesso, it then calls NumerosSerieLinhaFromVelvovoToApi for the serial numbers. There is no matching step that copies the API document's header back onto isidoc.Header. Any path that loads an ERP document into a VelvovoDocComercial therefore returns an empty header. Its sibling helpers for batches and serial numbers are being renamed to the FromApiToVelvovo form, which suggests the reverse direction is meant to exist alongside them.

The serial-number call looks like a naming slip. The helper is probably defined as NumerosSerieLinhaFromIsiToApi, and nearby helpers are being renamed at the same time. So I will point the call at the name that exists rather than rename the definition. I still need to check the partial class to confirm which name the definition carries before I rely on that.

For the header, I will add a private CabecalhoFromApiToVelvovo that is field-for-field the reverse of the existing forward mapping. It will cover type, sector, series, date, our number and year, the delivery fields, notes and routing fields, third-party type and code, currency and exchange rate, VAT regime, their document number, header discount, salesperson, tax number, load date and time, VAT-included flag, plate and trailer plate, transport and dispatch mode, price type and process. I could instead put this inline in whatever loads the document. A dedicated function that returns a Result matches the existing pattern and keeps error reporting uniform. Two details need care. Origem comes from oDoc.Origem, not oDoc.Cab. IVAIncluido maps from Cab.IvaIncluido, and the late binding hides that casing difference.

oDoc is late-bound, so a property missing on some ERP version, or a DBNull-to-type conversion, throws at runtime rather than at compile time. I will catch the exception and return an Erro Result with the message prefixed "DocumentoComercial::CabecalhoFromApiToVelvovo Erro: ", plus the inner exception message when there is one, the same way the other helpers report errors. A failure midway leaves the header partly filled, so callers must check the Result before they trust it. Whoever loads documents from the ERP still needs to call this new function, and I need to find that caller.

A test should insert a document through the existing session fixture, load it back, and assert that the header matches what was sent: series, type, third party, currency and date. It should also assert that NossoNoDocumento and Ano come back with the values the ERP assigned, since the tests already use those to query DocGcLin. A second check should cover a line with serial numbers, to confirm that insertion still reaches the serial-number helper.